Checking whether an import page, or a step of the new-map wizard, may go on depends on the view model's own stored error state. The check should instead answer from the current values' validation attributes alone, and still report a readable error message. That way it stays reliable and testable, including without a UI.

Today the import view model's check calls ValidateAllProperties and then reads HasErrors and GetErrors() to build ErrorMessage. NewMapStepViewModel.Validate likewise calls ValidateAllProperties and returns !HasErrors. So the outcome is tied to the error bookkeeping of the ViewModelBase it inherits, and validating also records errors on the object as a side effect. Errors from other sources could probably also sway HasErrors. I'd rather call Validator.TryValidateObject on the object itself with validateAllProperties set to true. For the import view model I collect the results into a list, join their messages with Environment.NewLine, and return whether the list is empty. The step view model only needs the boolean, so it can pass null for the results.

I have to keep in mind that TryValidateObject also runs class-level attributes and IValidatableObject, but only once the property attributes pass. It does not recurse into child objects. An empty list still gives an empty ErrorMessage, and null messages join as empty text. The derived view models that override Validate probably need a look. Tests should pin down two cases: an invalid required value yields false with its message, and valid values yield true with an empty message.